In the guild rating list, weekly rows for places 1 to 10 don't reliably show the right trophy. A row keeps whatever goblet state it had before, for example from a reused row. Place 1 should show the first-place trophy and places 2–10 the second-place trophy, so the weekly top ten reads correctly.

Right now, when data is assigned, the code only handles the "off" case. If data.Place is 11 or higher, or measure isn't RatingMeasureType.Week, it sets enabled to false on both firstPlaceGoblet and secondPlaceGoblet. Otherwise it leaves them untouched. A row that showed a different place earlier, or a non-weekly rating, can keep a stale or disabled trophy. Nothing ever picks which goblet a top-ten weekly entry gets.

I'll add the other branch. It sets enabled from the place: place 1 gets the first goblet and any place above 1 gets the second. It also calls SetActive(true) on both game objects, since something else may have deactivated them; that still needs a look. The off path only touches enabled, which I'm leaving alone. A test should check that place 1, place 10 and place 11 show the right goblet weekly, that non-week measures show neither, and that reusing a row across these cases refreshes it.